On the scan option pages, a choice only seems to stick when the user leaves through the "top" button. Switching from scan parameters to compression parameters, back again, or scanning straight from either page should carry the resolution and compression already picked. Several of these buttons render labels containing markup such as a line break, and pressing them must still work. Otherwise users lose settings or scan with the wrong ones.

The current test only covers one path. It changes the resolution on OptionScanParameters.aspx and leaves with goToTopButton, then does the same for the compression on CompressionParameters.aspx, reloading each page to check the starred option. It never moves between the two pages, never scans, and never presses a button whose label carries markup. The test helper probably posts a button by its rendered value, so a label holding "<br>" is a likely spot where the pressed button goes unrecognised and the page drops the posted selection. I still need to check how the page matches the pressed button. I also need to check whether the selection is saved only in the goToTopButton handler rather than on every postback that leaves the page.

I am rewriting the test along the real user path. It sets Dpi300 and leaves through ButtonCompressionParameters. On the compression page it sets MMR and returns through optionScanParameterButton. It then checks the resolution is still starred and that scanButton answers with the application/vnd.talvitec.jfi+xml job template. Next it opens the compression page, checks MMR is still starred, and scans from there too. Finally goToTopButton from the scan parameters page must still reach a page holding txtSubject. This pins the behaviour to every exit, not one privileged button. It matches the wider work of keeping form state across navigation on the main menu and recipient pages.